Wallet maintenance fails in ways that callers cannot see or that leave data half-changed. Settling a wallet that already stands at zero throws, when it should just return 0 and leave the wallet alone. The reception balance conversion deletes the reception Decrease postings before its transaction starts, so a failure later leaves them gone. Both that conversion and the full wallet reset also swallow their errors, so a failed run looks like a success. Failures should roll back all the work of the run and still reach the caller, so operators know a rebuild or reset did not happen.

RecalculateAndUpdateBalanceAsync reads the wallet, creates one and returns 0 if there is none, and otherwise posts the opposite of the balance through UpdateBalanceByUserIdAsync. The comment there already admits that a zero balance gives Amount 0, which ValidateUpdateBalanceAsync rejects with an exception. I will return 0 early when balance.Balance is 0. I prefer this to loosening ValidateUpdateBalanceAsync, because that rule probably protects other callers from posting empty amounts. A zero wallet is simply settled already.

In ConvertReceptionBalanceAsync, the ExecuteDeleteAsync on Decrease transactions with a ReceptionId runs straight against the database before BeginTransactionAsync is called. That means a failure in the postings cannot undo the delete. I will begin the transaction at the top of the method so the delete, the superadmin lookup and all postings share it. The catch block there and the one in ResetAsync dispose the transaction and then return normally, so the exception is lost. ResetAsync then goes on to return 0. Adding a rethrow after the dispose keeps the rollback, since disposing without commit undoes the work, and lets the error reach the caller. ResetAsync still returns 0 on success. The catch still disposes, and the using declaration disposes again at scope exit. A second dispose should be harmless, but it is worth a quick check.

I also need to update the doc comments. The summary of RecalculateAndUpdateBalanceAsync should say that a zero wallet is left as it is. The summary of ResetAsync should say that a failure rolls back and goes on to the caller, not that it rolls back silently. The comment about the shared transaction moves with it and says the exception is passed on. Callers that relied on the quiet failure should be checked, because they will now see exceptions.

For tests, I want a second RecalculateAndUpdateBalanceAsync call on an already settled wallet to return 0 without throwing. With the accounting API made to fail, ResetAsync should now throw, just as ConvertAccountingBalanceToWalletAsync does. Afterwards the balances and the posting count must be unchanged.